The accounting entries (Ecritures) code has piled up `using` directives that nothing in the files relies on anymore. They point at namespaces such as Codifications, NombresDecimaux, ContraintesSaisie, Options, Tables, TablesTva and Tools. The clutter hides each file's real dependencies, triggers IDE and analyzer warnings, and keeps unrelated namespaces coupled to this area on paper. The imports should be trimmed to what each file actually uses, with no change in behaviour and a build that still compiles cleanly.

This file sits in the Ecritures namespace and imports far more namespaces than its code needs. Among them are Codifications, Ecritures.NombresDecimaux, ContraintesSaisie and its Enumerations, Devises.Enumerations, Options and its Enumerations, Tables, TablesTva, Tiers.Enumerations and Lanlavik.Compta.Tools. I plan to keep the ones that are probably referenced: Common, Ecritures.Enumerations, Comptes, Journaux with their Enumerations, Periodes and its Enumerations, and Lanlavik.Data. Sibling files in Ecritures, its UIRules, Consultations and TVA-related code carry the same kind of leftover imports, so this is a sweep across the area rather than a single-file fix. The likely cause is code that moved or was deleted while its imports stayed behind.

I rely on the compiler and the IDE's unused-using analysis, not hand judgement. A directive is only removable if no type, extension method or attribute in the file resolves through it. Extension methods are the trap, because an import can look unused while a LINQ-style helper depends on it. A full build after each file catches that. I keep the scope to imports only. Reordering or other cleanups would make the review noisier. That includes the duplicated `using Lanlavik.Compta.ComptaGenerale.Periodes;`, which I leave for a separate pass even though it is harmless. Switching to global usings would be a different, larger decision.

There is no behavioural change to test. The check is that the solution builds with no new errors or warnings, and that the existing test suites for entries and UI rules still pass. That guards against an import having silently supplied an extension method or an ambiguous type resolution.